Several Int128 operations misbehave on edge inputs. Right-shifting a negative value should keep its sign instead of drifting toward zero. Dividing by zero should raise DivideByZeroException. ToString with an empty format string should act like no format. Parsing should reject input with no ASCII digit after the sign, and should reject non-ASCII digits. These behaviours should match what callers expect from built-in integer types.

The right shift is the clearest bug. When n is over 127 it returns 0, and when n is over 63 it moves _hi into _lo and sets _hi to 0. For a negative number both paths drop the sign: Int128.MinValue >> 64 comes out as a large positive value, not long.MinValue. The fix is to shift _hi right by 63 in the 64-bit step, so it fills with the sign, and to return -1 instead of 0 for a negative value shifted by more than 127. The branch that follows, for the remaining 1..63 bits, probably also needs a check that it does an arithmetic shift on _hi. Tests should pin MinValue >> 64 to long.MinValue and (-5) >> 200 to -1.

UnsignedDivMod does nothing special with a zero divisor today, so 7 / 0 probably gives garbage or loops. A plain guard that throws DivideByZeroException is enough, and a test through the / operator covers it. In ToString, an empty format string gets past the null check and then format[0] fails, so I treat empty the same as null. Parse uses char.IsDigit, which accepts Unicode digits. Their value is then computed as s[i] - '0', which gives the wrong number, so I switch to char.IsAsciiDigit. I also reject input, such as a lone sign followed by a letter, where the first character after the sign is not a digit.